When I print the votes report from the session list's menu, its title reads "Relatório de Lista de Frequência" when it should read "Relatório de Votações". The wrong title makes the printed report look like an attendance list, which confuses anyone filing or reading it. I want the title fixed. I also want every report on that menu covered by tests, so a wrong title or wrong contents shows up: the detailed and summary listings, the session count, the monthly and annual attendance counts, the votes report, and the votes-per-councillor report.

The method that builds the votes report sets relatorio.SummaryInfo.ReportTitle to "Relatório de Lista de Frequência", after calling ImprimirAssinaturas. The text was probably carried over from the attendance list report. The method right after it, RelacaoVotacoesPorAutor, handles the votes-per-councillor report, which is a different item. The fix is to make this title "Relatório de Votações". I keep the change to that one assignment and do not restructure how each report sets its title.

To stop this from coming back, I want a single theory that runs once per menu item of the session list, using the item names the form already has: AcoesRelacaoDetalhadaMenuItem, AcoesRelacaoResumidaMenuItem, AcoesContagemSessaoMenuItem, mensalToolStripMenuItem, anualToolStripMenuItem, AcoesRelacaoVotacoesMenuItem and toolStripMenuItem1. The setup needs a session with a councillor on its attendance list and a vote in favour recorded by that councillor on a matter. With that, each report has a row to show. I record the vote inside Tela.Gravar by adding a VotoModel with TipoVoto.Favor to the voting.

Each case opens the list through NaLista with TipoModulo.SessoesLista and clicks the item. It then captures the text with LerRelatorio. If no report opened, it falls back to closing a message box and reading its text. It waits until no RelatorioView is still open. The first line of the captured text should equal the expected title. The text should also contain a fragment formatted with the councillor's name, the session type's Descricao and its plural Descricoes. The frequency cases should show a total of 1, and the per-councillor case should show "A favor". The exact fragments depend on how LerRelatorio renders fields, so I still need to check them against its output.